The request template ND_CatGetListss sends an opening ShareOwnerID tag whose closing tag is misspelled as ShareOnwerID. The request body built from it is therefore malformed XML, so any call that lists catalogs for a share owner is probably rejected or misparsed by the server. The closing tag needs to match so that these requests are well-formed and behave like the other catalog queries.

ND_CatGetListss is a format string that builds a Req document. It has a ParentID element and then, in square brackets, a ShareOwnerID element filled from argument {1}. The element opens as ShareOwnerID but closes as ShareOnwerID, with the "n" and "w" transposed. Because the names differ, the body is not well-formed XML and a strict parser will fail on it. The neighbouring ND_CatGetLists has no ShareOwnerID element and is not affected. The fix is to spell the closing tag ShareOwnerID, matching the opening tag and what the server probably expects. I leave the rest of the string alone, including the square brackets, which look like an optional-section marker. Whoever fills the template may strip or process them, and that still needs a look.

I also want to check whether any code works around the typo, for example by replacing "ShareOnwerID" or parsing responses with that spelling. If it does, that code has to change too. A test should format ND_CatGetListss with sample values, remove the bracketed section or leave it as the callers do, and confirm the result loads as XML with a ShareOwnerID element containing the owner value.